When I export the 43 files with the option that sends only new records, the APPOINTMENT and LABFU files don't come out right, even though the same export with every record works and includes them. Offices that send only new records each period therefore miss today's appointments and lab results in the zip they hand on. I want the new-records export to produce APPOINTMENT and LABFU files holding the same current appointments and lab results the every-record export does, so either option can be used for reporting.

In the new-records branch, m_labfu and m_appointment are read through ClsBusiness.Lc_Business.Select_EXPORT_TEXT. It receives the column list str_table, the bare table name in strTable, and a WHERE clause. For LABFU the filter is STATUS_AF = '1', a LAB_CODE marked SEND43 in l_labprice, and a non-empty SEQ. For appointments it is a non-'X' APTYPE plus the export date or D_UPDATE falling within the picker range, with the year shifted back by 543. The every-record path exports both files correctly. The likely difference is that the column list prepared for these two files qualifies its columns with an alias A, and the table here is named without one. If so, the query fails or returns nothing in this branch only. I still need to check how str_table is built for these files to confirm that.

The fix that best matches the existing pattern is to pass the table as strTable & " A". The column expressions and WHERE clauses stay as they are, and the aliased table satisfies the A-qualified columns. I could instead strip the prefix from the column list for this branch. That would make the two paths build different SQL from the same field definitions, so I'd rather alias the table. The WHERE clauses use unqualified names, which still resolve against the single aliased table. I also want to review the other tables in this branch, such as the grouped one above, to see whether any of them has the same missing alias.

For tests, the existing Export43 helper always ticks optAll. It needs to take the radio button to select by name. Then one test can export APPOINTMENT and LABFU under both optAll and optNew and assert that the expected rows appear. The fixture rows should carry today's date for DATE_SERV and D_UPDATE so they fall inside the default picker range and the new-records filter. The lab row needs STATUS_AF '1', a non-empty SEQ and a LAB_CODE flagged SEND43.